Long-pressing a card in the team screen opens the character detail frame on its first page, where the battle preview is hidden, so the player must turn a page to see it. The frame should open on the middle page, with the battle preview already showing. Both the page arrows and horizontal drags should still move between that page and the first page in either direction.

Right now the team test holds the card for 40 frames, waits for CharaDetailFrame, taps NextParamButton to reach the page where BattleCharaView shows, and then checks Prev, a leftward drag and a rightward drag against that start. That order only makes sense because the frame starts on the first page. The detail view probably should start on the middle page, so the starting page needs to change wherever the frame picks it. The preview's visibility should stay tied to the current page and not be forced on, so that paging away still hides it.

With that change, the test should first let the scroll view settle. I give it 30 steps before asserting that the preview is active, because the move to the middle page may take some frames to land. Then PrevParamButton must hide the preview and NextParamButton must bring it back. After that, a drag of +300 must hide it and a drag of −300 must show it again. That covers both arrows and both drag directions from the new start, so the test pins the opening page and the return trip.